The method that puts content into a dialog host is reached through an unreadable name in some places and through `SetControl` in others. Callers should use one clear, consistent name everywhere, so the code reads plainly and is easier to maintain.

In this file, two call sites hand content to a host object through `__n4bf5122f344554c53bde2ebb`. One is `this.awe`, called with a control and a message, and the other is a `Forms2.DialogHost` that receives the settings control. Elsewhere in the project, another `DialogHost` caller uses the same odd name, and a third uses `SetControl`. Readers cannot tell what the odd name does, and two names for one operation make the code harder to follow. I am settling on `SetContent` and pointing every caller at it. The method is probably being renamed on the host side, so I need to check that both overloads exist under the new name: the single-argument one and the (control, message) one that `awe` uses.

This is only a rename, so behaviour should stay the same. Around the `awe` call, the `ButtonEnabled` comparison and the `OnButtonEnabledChanged` notification do not change. Around the settings dialog, the `PidChosen` handler still sets `DialogResult.OK`. The main risk is a caller I have missed that still uses an old name. A build of the whole solution should catch that. If any code reaches these methods by reflection or by string name, it needs a separate look. A test should confirm that setting content on a host still shows the control, and that `ButtonEnabled` change events still fire.